Assigning a wrapped array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it as it was, whatever the start, length and step. Something like `a[1:3] = a` or `a[::-2] = a` should behave like ordinary slice assignment from a snapshot of the source, as Python does.

Today the slice-assignment helper for `Aspose.Cells.Drawing.Picture[]` detects `list == src` and short-circuits. A negative step calls `Array.Reverse(list)`. Otherwise it copies each element onto itself. Both branches then return 1. That only matches `a[::-1] = a` and `a[:] = a` over the full array. Any partial slice, or a step other than -1, ignores start, length and step, and it skips whatever length or type checks the normal path does. The special case exists because enumerating the source while writing into it would read values that have already been overwritten.

The fix is to keep the aliasing guard but replace `src` with `list.Clone()`. Execution then falls through to the normal enumeration path, which reads from an unchanging snapshot. A shallow clone is enough because only the element references are read. I don't want a separate reversal path, because special-casing each step just reintroduces the same mismatch. The same change is needed in the sibling generated helpers for Shape, PivotFilter, FontSetting, Font, CellArea, Range and the rest. Where those helpers used an else-branch for the enumeration, it has to become unconditional. Tests should cover `a[::-1] = a`, a partial slice with a positive step, a negative non-unit step where the lengths mismatch (expecting the normal failure), and a full `a[:] = a`.